When the app is launched straight into display (teaching) mode with a file, the display board does not show that file. Only going from the editing window into display mode loads the current courseware and the editing board's settings into the display board, so a direct launch opens an empty or out-of-date teaching board. Launching into display mode should show the file that was just opened, starting from its first page. It should be laid out with the same board settings that entering display from editing uses. Both ways into display mode should give the same board.

Today the only place that fills the displaying board is `GotoDisplay`. It clears `InternalApi.Storage.DisplayingOriginalModel`, syncs the courseware with `SyncTrigger.Unknown`, and reads the model from `editingBoard.GetStorageModel()`. It then copies the editing board's `BoardSettings` onto the displaying board's settings and calls `displayingBoard.Load(model, index)`. The launch path opens the file and then, when `CurrentMode == AppMode.Display`, goes on to the Desktop sub-mode handling. It never runs any of that loading, so the teaching board starts without the document.

I could call `GotoDisplay` from the launch path, but it does much more than load the board. It raises the display-starting event, sets `Application.Current.MainWindow` to the display window, sets `CurrentMode`, and handles window showing and focus. The launch path already has its own mode and window handling, including the Desktop sub-mode, so running all that twice would be wrong. Copying the load lines into the launch path would work, but the two copies would drift apart. I'll move the load into a private static `LoadDisplayingBoard(int index)`. `GotoDisplay` calls it with its `index`, and the launch branch calls it with 0 before the sub-mode checks. That way the launch path gets the same sync-then-read order and the same settings-before-Load order.

Ordering matters inside the helper. The sync must happen before the model is read, so the board gets the latest edits. The settings must be copied before `Load`, so the slides are laid out with the editing board's settings. I'll keep the existing comments that explain both rules. In `GotoDisplay`, the settings locals are only used by the load, so they go away. The `editingBoard` and `displayingBoard` locals stay and need a check that they are still needed. Calling the helper before the Desktop branch covers both the Desktop sub-mode and the others. I still need to check that the file really is opened earlier in the launch method, and that syncing at launch is harmless when nothing has been edited.

A test should launch in display mode with a file and check that the display board shows that file's first page, with settings equal to the editing board's. A second test should enter display from editing at a given index and check that the behaviour is unchanged: the board loads the synced model at that index.